Mission condition codes are spread across several competing vocabularies. The built-in mission script, the result panel and the mission manager each name conditions differently, and some names no longer fit what they measure. For example, a "distance" condition actually tracks the most recent record, and "purchase" tracks gold earned. A mission authored in one place may not match the case that updates its progress in another. I want every part of the game to agree on a single set of condition types, with names that say what is measured, so mission progress is tracked and shown for the right condition.

Right now MissionManager updates a mission's progressInfo by switching on info.mCondition.mType and comparing it against the older eMC_ members of EMissionConditionType. Each case reads a different source. TopRecord compares against GetBestRecord. TopDistance reads GetBestDistance. Distance reads gUpdateGameResultInfo.mRecentRecord. Kill sums the kill counters. KillBoss handles the four bosses. PlayCnt adds mPlayCnt. Puchase reads mMoney. Meanwhile the mission script and ResultPanel are moving to the same enum, but under new eMCT_ names, in place of KIND_MISSION_GOAL and eMissionExecutionConditionType. If the manager keeps the old labels, either it stops compiling or a mission written with eMCT_BossKill never lands in the boss case.

I am relabelling each case by what it actually reads, not by the old wording. Distance becomes eMCT_RecentRecord because it reads mRecentRecord. Puchase becomes eMCT_Gold because it reads mMoney, and ResultPanel already uses eMCT_Gold for mTotalMoney. TopRecord becomes eMCT_BestRecord, Kill becomes eMCT_MonsterKillCnt, KillBoss becomes eMCT_BossKill, and PlayCnt becomes eMCT_PlayCnt. TopDistance becomes eMCT_TotalDistance, which is what the script uses for its "奔跑500米" and "奔跑1000米" missions. The case body still reads GetBestDistance, though, so whether "total" and "best" mean the same thing here still needs a look. I am keeping every case body as it is. This pass is about naming, not about how progress is computed.

The numeric values matter more than the names. Conditions are cast to short and probably stored or synced, so I need to check the underlying values in the enum. Any saved progress or server data keyed by the old numbers has to keep meaning the same condition. Two eMCT_ members sharing a value would also give duplicate case labels in this switch. There is a second playing-count name, eMCT_TotalPlayCnt, which ResultPanel uses. That one has to stay distinct from eMCT_PlayCnt.

Any other references to the old eMC_ members, KIND_MISSION_GOAL or eMissionExecutionConditionType elsewhere need updating too. A test should build each scripted mission, run the manager's update, and confirm that the matching case fires and sets mSyncState to eMSS_Update whenever the tracked value changes.